Clients exchange a team change action message, but the contracts library has no contract for it, so a relay that receives one cannot deserialize it. Without a contract, anything it sends back on loses the peer's content. We need a contract that passes whatever a peer sends through a read and a write unchanged.

The file already holds contracts that are plain `IExtensible` classes, each with a private `extensionObject` and a `GetExtensionObject` that delegates to `Extensible.GetExtensionObject`. protobuf-net keeps every field a contract does not declare in that extension object and writes it back out on serialize. A team change action has no fields we need to read ourselves, so the right shape is a class with no ProtoMember fields at all. It only needs `ProtoContract(Name="TeamChangeAction")`, `Serializable`, a public parameterless constructor, and that same extension plumbing. Declaring guessed fields would risk getting a tag or wire type wrong, and a wrong guess could corrupt what we pass through.

The class should be `partial`, so other code can add to it without editing the contract itself. The test to write serializes a fully populated `TeamInfo`, reads those bytes as the new type, writes them again, and checks two things. The rewritten bytes must equal the original ones, and reading them as `TeamInfo` must still give id, name, isClosed and level intact.